Several capture problems need fixing together. Frames are silently skipped when a capture pass comes up while a manual meridian flip, dither or other step is busy. Cancelling does not stop the wait for the camera's image. Clicking Start during a running capture still re-reads the settings. A dither interval of 0 crashes the loop. 14‑bit cameras produce no FITS or preview. Cameras without an e‑/ADU value fail when saving the FITS header. The PHD2 connection closes right after connecting. The meridian‑flip status shows the wrong RA. Displayed PNGs stay locked on disk.

Today, when a capture pass finds `_isBusy`, `_isDithering` or `_isMeridianFlipping` set, it does nothing. The existing comment admits that this still uses up an iteration of `i`. A manual meridian flip runs in its own worker, so a sequence that overlaps one ends with fewer frames than asked for. I'll add an else branch that sleeps a second and decrements `i`, so the loop's increment takes the same frame again. I prefer this to an inner busy-wait, because it keeps the loop's structure and its other checks between attempts. I still need to look at how the loop honours cancellation, so that a step that stays busy can't pin it. Inside the capture itself, the `while (!MyCamera.ImageReady)` poll ignores `CancellationPending`, so Cancel hangs until the camera finishes. I'll make the poll also end when cancellation is pending.

In `buttonStartPicture_Click`, the settings are validated and written into fields before the `IsBusy` check. A click during a running capture therefore changes its parameters and only then shows the "A capture is running" message. I'll move that check to the top and leave the start itself at the end. In the settings check, `_ditherOnImage` is parsed but can be 0, and the capture loop divides by it when dithering is on. I'll throw inside the existing try when `_isDitherActivated` is set and the value is 0, so the existing catch reports it like any other bad parameter. When dithering is off, 0 stays allowed.

For 14-bit cameras, `GetBitPerSample()` returning 14 matches no branch. I'll send it to `Create_FITS_RGB_Image16bits` and `Create_FITS_Mono_Image16bits`, the same way 12-bit mono is already handled. I'll also call `Create_Bitmap_RGB14bits` for the preview, in both the capture path and the snapshot path. That method probably exists already next to the 12- and 16-bit variants, but I need to confirm it before relying on it. In both FITS header writers, reading `MyCamera.ElectronsPerADU` throws on drivers that don't implement it. I'll wrap only that `AddValue` call in a try/catch, so the file is still written without EGAIN.

The meridian-flip progress message for code 9984 formats `_MeridianFlipRA` with `DegreesToHMS`. RA is held in hours, so the text is wrong. Both handlers with that code need to use `HoursToHMS`. The PHD2 connection is created inside `using (_guider = ...)`, which disposes it as soon as the block ends. The field is left pointing at a closed guider. I'll assign it plainly and keep the braces, so it lives until Disconnect or Exit. I still need to confirm that those paths actually dispose it.

On resources, `_displayedBitmap` is reloaded with `Image.FromFile` both for the default `Ha.png` and after each capture. The old bitmap is never disposed, so GDI handles leak and the PNG stays locked, which can block the next save to the same path. I'll dispose the previous bitmap before each reload. The bitmap builders' finally blocks null `lockBitmap`, but the comment says disposal is mandatory and `myBitmap` is never disposed, so I'll add `myBitmap.Dispose()` to each of them. Whether each one has already saved `myBitmap` before its finally runs still needs a check.

Tests should cover these cases:
- A frame count that stays exact when a flip or dither overlaps a pass.
- Cancel returning promptly while `ImageReady` is false.
- Start during a capture leaving settings untouched.
- A dither interval of 0 rejected only when dithering is on.
- 14-bit mono and colour producing a FITS file and a preview.
- A driver that throws on `ElectronsPerADU` still yielding a FITS file.
- The guider staying connected after connecting.
- The flip status showing the RA in hours.
- The displayed PNG being overwritable after display.